Developers and testers sometimes leave endpoint-related settings pointed away from their defaults: target environment, usage stats, account settings download or the licence server check. Nothing tells them, so they end up testing against the wrong setup without realising it. When any of these settings differs from its declared default, the add-in should show a clear warning, both in the log and to the user.

DebugEndpointsManager already declares the defaults: DefaultTargetEnvironment, DefaultDeactivateStats, DefaultDownloadAccountSettings and DefaultDoNotCheckLicenseServer. Nothing compares the live values against them. I plan a private shared routine. It reads TargetEnvironment, DownloadAccountSettings and DoNotCheckLicenseServer from LocalSettings.UserSettings.Instance, and DeactivateUsageStats from the effective account settings. Each one that differs adds a line to a list. If the list is empty, the routine returns and shows nothing. Otherwise it joins the lines under one header, writes that text with Log.Warning and shows it through Common.UserDialog.ShowMsgBox with an exclamation style. One combined dialog is better than a popup per setting.

For TargetEnvironment the line prints the actual value. For the booleans, a mismatch means the value must be the negation of the default, so printing Not Default is accurate. I still need to check where this should be called, probably once at startup in the other part of this partial class, so it does not nag more than once. A test should pin down two things. With every setting at its default, nothing is logged or shown. Flipping a single setting produces exactly one matching line in both the log and the message.